Several behaviours of the robot tooling lack regression tests. Each test should run a real host session. Adding a robot on a multicore target should create the Admin, Service and Operator visualization users, each with its own long password rather than a built-in one. An FTL global variable array whose bound is not a number should be left out, not accepted as a DINT. A robot visualization that failed to build because of a name clash should be built by the next robot. Child ordering outside the primary project needs a defined answer. Robot-variable creation should end only the online modification it began.

Today the suite checks that adding a robot on a multicore target yields the task groups "IEC-Tasks, Vision, Planning". It checks that the FTL global variable list keeps g and n, drops h : INT with a warning, and reports a VariablesCount of 2. It does not look at the visualization users the robot sets up. It does not check an array bounded by a non-numeric name, a visualization name clash, child ordering once another project is opened, or how online-modification permission nests. These are the places where I expect regressions, so I want each one pinned inside a real host session, the way the existing tests work.

For users, I extend the existing multicore callback rather than start a second AppDomain. I read the Visualization Manager's UserManagement.Users as VisuUser and keep the names whose password is at least 16 characters and matches no other user's. Then I assert the result is "Admin, Service, Operator". This is stricter than checking that the users exist: a fixed or shared default password would drop a name from the list. I am only asserting length and distinctness, not any particular value.

For the FTL list, I add m : ARRAY[0..N] OF DINT to the second VAR_GLOBAL block. The VariablesCount : UDINT := 2 assertion must still pass, so m cannot be counted. I assert that FTLGvl.m does not appear in the build output. I also assert that ValidFTLVariables.globalVars holds exactly g and n, in that order. Checking the object as well as the generated text catches the case where the bound is quietly treated as a number and m is kept as a DINT but emitted somewhere else.

The clash scenario needs its own AppDomain, because it runs the full CODESYS script host like the multicore test does. I add a user Visualization to the application first, then Robot1, whose screen is also called "Visualization". I rename the user's object to MyVisualization and add Robot2. After that I collect every child of the application and task configuration whose name contains "VISU", ignoring case. The expected list is MyVisualization, Visualization Manager, RTVVisualization, Visualization, VISU_TASK. In other words, the second robot has to finish the visualization setup the first one could not, and must not create a duplicate.

For ordering, I create the container and Robot1 and then open a second project with CreateProject. With that project open I add a Conveyor called Belt1, then clear the robot handle's children and re-add GlobalVariables at index 0. Both GetChildIndex calls are expected to return -3. I read that as the value the code gives when the object is no longer in the primary project, though I should confirm that in the IOrderedSubObjects implementation. The point is that neither call throws and both give a fixed answer.

For online modification, I take OnlineUIServices from the instance registry and call BeginAllowOnlineModification once myself. Then I run RobotVariablesObjectFactory through both Create overloads, each followed by ObjectCreated with an empty Guid. AllowOnlineModificationDepth must end at 1. If the factory ended the session I began, or began one and never ended it, the depth would be something else. The new tests need usings for Core.Objects, OnlineUI and VisualObject.